The birthday and anniversary reminders have no automated coverage. A guest whose birthday or wedding anniversary falls a few days ahead should appear in the reminders window once the end date reaches that far, and not before. Trying to send a birthday wish to a guest without an e-mail address should give the usual "no e-mail" message rather than fail quietly. The printable reminders report should list each person under the right heading. We want these behaviours pinned down so that changes to contact dates, the reminders window or the report cannot quietly break them.

The test class already drives the UI through the Semper helpers, opening forms by name, typing into fields, finding controls and stepping through modal dialogs with ContactTests.dialog. It creates guests with ContactTests.newGuest and collects message boxes with messages. Nothing here yet sets a birthday or anniversary on a contact, and nothing opens SolberexReminders or its report. I want one end-to-end test that covers how these dates are entered, how the window filters them, how the e-mail action behaves and what the report writes out.

To set a date I need a small local helper. It finds the guest in SolberexSearchContactForm by surname, opens the card with ShowButton, checks the named DateTimePicker, sets its value and saves. Two guests make the two lists easy to tell apart: Anna Berg gets a birthday in 1980 and Ben Cole an anniversary in 2010. The dates come from the first of the current month in that past year plus today's day-of-month and a small offset, so they land a couple of days and a few days ahead of today's day and month. Using AddDays means a date near the end of a month rolls into the next month, and in late December into January of the following year. That only passes if the reminders logic compares day and month across the year boundary, which is a case worth catching. February 29 in the leap year 1980 could also matter on some calendar days, and I should keep that in mind if the test ever fails around then.

The test first expects the birthday list to be empty, so the default window is probably shorter than the offsets I use. That assumption needs checking against the form's defaults. It then moves DateTimePickerEndDate to a week ahead and expects exactly Anna in BirthdayListView and Ben in AnniversaryListView. With Anna selected and focused, BirthdayEmailButton should produce only the strNoEmail message, since she has no address.

For the report I use Semper.While to handle SulRemindersForm, press MakeButton and read the output path from the report window's ReportPath. That property may still need exposing in SuReports, and the report flow itself probably needs fixes elsewhere. The file should hold tab-separated lines that start with "Birthday" and "Anniversary" and contain the first and last names as separate fields.